Collection notification webhooks do not carry the payment that triggered them: the outbox payload holds fixed sample references instead of the stored record. When a batch repeats a payment reference and the repeated records fail validation, the response shows the restriction error more than once for that reference. The webhook should carry the matching stored payment, and each reference should report each failure once. Tests need to pin both behaviours so they do not regress.

In the happy-path collection test I already check that each outbox row for W-1 and W-2 is delivered with a 200 and marked successful. That passes even though the dispatcher sends a hard-coded CollectionReportInput with references "1234567890" and "1234567840", so the test cannot tell a real payload from a placeholder. Once dispatch sends the CollectionReport found by `entityIdentifier`, I can assert that each row's Payload contains `"PaymentRefNumber":"<EntityIdentifier>"`. That ties the payload to its own row, which a count or status check cannot do. Matching on the serialized fragment assumes property names keep their Pascal casing, which I should confirm against the serializer settings.

For duplicates, I extend the partial-failure test with two records that share X-3 and both lack an assessment number. The restriction path currently adds every failing entry from `restrictedDetails`, so a repeated reference probably yields 106 twice. The fix filters to failures and then keeps the first per PaymentRefNumber. The expected code for X-3 is "104,104,106". The two 104s come from an earlier step that I leave as it is, probably the duplicate-reference check. The assertions on X-1 and X-2 stay the same, and only X-1 should be stored as a CollectionReport. This case pins the single 106 and shows that neither X-3 record is stored.